The test host's Show output only lists objects under myui, myalert and root. Any UI the game creates without a parent, such as a prefab carrying its own Canvas, never shows up. Tests therefore cannot see or click those screens, and they should be listed too.

Right now Show walks the children of three fixed tops, MyUI, MyAlert and Root, and nothing else. When the game instantiates a prefab with no parent, for example a popup that has its own Canvas, that object becomes a new scene root. Show never visits it, so the text and buttons it holds are missing from the output a test reads. I don't want to guess which prefabs do this, so I'll list every scene root the game adds after setup.

At the end of the constructor I'll save the roots that exist then in a field, by calling Loop.Roots(), which probably returns the loop's top-level objects; that still needs a check. In Show I'll walk every current root that is not in that saved list. This keeps Root, MyUI and MyAlert from being printed twice, and it also skips any other setup objects. One limit: if the game later puts an object under one of the host's other setup roots, it stays hidden, and that seems acceptable. A test should instantiate an unparented prefab with a Text child and check that Show lists its path.